On the transport form, and on the other supplier-based forms like it, three things go wrong. Clearing a record still leaves the first supplier showing. Refreshing the supplier list drops the supplier that was chosen. Printing the notes can carry over a report formula left from an earlier report. Cleared records should show no supplier, the chosen supplier should stay chosen after a reload, and the notes print should start clean.

When a record has nothing to show, the clearing code blanks cboSupplier.Text and sets SelectedIndex to -1. If a supplier was selected before, a bound ComboBox jumps to its first item on that first -1 rather than showing nothing. Setting -1 a second time does clear it, so I repeat the assignment and add a comment saying why. The routine that reloads suppliers assigns a new DataTable as DataSource, and re-binding selects the first row. Whatever supplier the record had is quietly replaced. I save SelectedValue before the rebind and put it back afterwards. If nothing was selected, SelectedValue is Nothing, so I restore -1. I prefer this to re-reading the record, because it keeps the fix inside the reload routine.

The notes print sets gsReportFile and opens frmPreview. The preview probably also reads gsFormula, so a selection formula from an earlier print could filter the notes report. I clear gsFormula before creating the preview. The same three fixes apply to the rings, venue, insurance, license, photographer, reception and hen forms. A test should cover three cases: clearing after a supplier was chosen shows no supplier; reloading keeps the chosen supplier; printing notes after another report ignores that report's formula.